In the PaintTerrain3 splat painter, the sampled terrain height sits in a variable called `const1`. That name says nothing about what it holds and wrongly suggests a constant. The thresholds and blend math read poorly as a result. The value should carry a name that says it is the terrain height. Painting behaviour must stay exactly as it is.

PaintTerrain3 samples `terrainData.GetHeight` at each alphamap cell and stores the result in `const1`. It then branches on that value. Above 1 the cell gets full layer 1. Above 0.05 and up to 1 it blends layers 1 and 0, using `const1/1f` as the weight. At or below 0.05 it gets full layer 0. The name `const1` is misleading because the value changes per cell. The comment in the blend branch already talks about "the height", so the code and the comment disagree. The two sibling painters, PaintTerrain and PaintTerrain2, use the same `const1` and are getting the same rename to `height`, so all three stay consistent.

This is a pure rename to `height` at the declaration and at every comparison and use inside the loop. No threshold, branch order or splat index changes. I keep the `height/1f` division as it is, so the edit stays a rename and nothing else. Before settling on `height`, I still need to check the rest of PaintTerrain3 for a field or parameter with that name that the new local could shadow. No test is needed beyond making sure it compiles and the painted splats come out the same as before.